The calculated SIG for a complex (multi-step) medication order leaves out how long each step lasts. A taper like 2 tablets daily for 7 days, then 1 tablet daily, reads as two open-ended steps. Each step's line should state its duration.

In UpdateSIGCalculated, each step's line is built from the previous conjunction, Verb, dose, route and schedule. A duration string (" for {Amount} {Units}") is already built whenever step.Duration is not null, but it is never appended to the line. It also carries a trailing space. So the text is computed and then thrown away. I will append it after the schedule and drop the trailing space, so lines end cleanly in something like "for 7 DAYS".

I only want the duration when ComplexSteps.Count is greater than 1. A single-step order probably has a non-null Duration too, and adding "for N ..." there would change every simple SIG, which is not what I am after. The summary comment needs updating to describe the duration and the more-than-one-step rule.

The test builds two steps and sets only the first step's Duration.Amount to 7. The second step then shows whatever the defaults are, which is probably amount 1 with units that print as DAYS. The test should pin down the full two-line text, including the "THEN" prefix on the second line.